The window tests cover the basic panel layout, dialog answers and player bar fading, but several behaviours users rely on have no tests. These include dialogs in right-to-left languages, a dragged window staying on screen, hidden windows and mouse-over, text-to-speech reading panel labels, right-to-left rows with scaled images and percent widths, and the player bar while paused or touched. A regression in any of these would reach players unnoticed, especially in Hebrew builds and with speech turned on. Those paths need tests that state the expected behaviour exactly.

Today the window test class has a DialogListener that records only dialog answers and closes. It has a PanelXml fixture with two contents and a WindowRect helper. The existing tests check label width, image size and row order in one left-to-right panel, plus the basic fade of kSoundPlayer. Nothing checks the quit or related-scene dialogs past their answer. Nothing covers dragging a window, hiding it without disabling it, k.textToSpeech, Hebrew layout, or the bar's hideWhenPaused and touch handling.

For the dialogs, the listener also has to hear the messages the dialog sends on a yes. I plan to add OnExternalApplicationQuit and OnExecuteRelated, recording the quit argument and the related struct's title with the start button. Under language "he" the quit dialog should draw "No" to the left of "Yes". Sorting the buttons inside WindowRect by x gives that order without hardcoding coordinates. The test should also check that Hide(true, false) from code produces no callbacks. A real click on yes should produce closed, then quit with QuitDialogWindowYes, then answer. The related dialog should show "...\nDover" and report "open Dover tour". Asserting the order of messages matters as much as which messages arrive. I also check the triple-dots string from kConstants for the empty body.

For the window test I drag a TitledWindow far past the right edge. Its xMax should be clamped to kScreen.rect.right. IsMouseOverAnyWindow should be true while the pointer is over it. After Hide(false, false) the window must stay enabled at alpha 0, and the pointer over it should no longer count. On Show the first frame should still be mid-animation, with scale and alpha below 1, and it should settle to scale 1.

Speech is the subtle one. The panel label carries bbcode, which probably renders as "Built in <b>1320</b>", so clicking that label should speak the whole content stripped of markup. Speech seems to join labels with ". " and end with a period. The fixture's second label currently ends with its own full stop, which probably would give a doubled or ambiguous result. So I drop that dot from PanelXml and update the existing layout test that looks the label up by text. Then the test sets disabledTypes to just "WindowLayout". After that, clicking the body label should not speak but the title still should. With speechEnabled off nothing more should be spoken. Counting SpeechEngine.Spoken pins all three cases. A small ClickText helper keeps these clicks readable.

For right-to-left layout, I use an inline fixture. One row has a 50% label next to an image at scale 0.5, and the other has a 120px label next to an image at scale -2. The image should be 180 by 30 and sit left of the label. The percent width should be ignored, so the label fills the remaining width minus 16. The 16 is my assumption about the padding and still needs a look. The -2 scale should fall back to the native 360 by 60. Switching content while the panel is disabled, then re-enabling it, should show the new content after two frames with no transition. A Texture lookup helper avoids repeating the Single query.

Finally, the player bar should stay fully visible while no clip is loaded, which I take as downloading. It should also stay visible once a clip is paused. With hideWhenPaused it should fade to 0, and a touch should bring it back to 1 within ten frames. Frame counts stay generous so the tests check end states and not animation timing.